In the butterfly player scenes, the pupae in SL09 and the lizard and spider in SL12 are set up to drop back to "idle" automatically after their one-shot "run" or "eat" clip. Their own behaviour scripts should decide what happens after that clip, so the actor setup should only play it once.

Each actor is built through Actor(name, null, x, y, "idle", spec). The spec string for the pupae is currently "run:1>idle", and for the lizard and spider it is "eat:1>idle". I read ":1" as a single play of the clip and ">idle" as a chained return to idle once it ends. Every one of these actors also gets a behaviour component with mSelfAnimator set: SL09_BF for the pupae, SL12_Lizard and SL12_Spider for the others. Those components probably control the animator themselves. A forced return to idle from the spec could then override or race whatever state the component sets next.

So I am cutting the spec down to "run:1" and "eat:1". Adding an exception for these actors inside Actor would be the other route, but the spec string is already where per-actor sequencing is chosen, so that is the cleaner place. The setup for trapped and web, bf1's mSelfAnimator and m_ZhuwangAnimator, stays as it is.

I still need to check two things. First, that the spec parser accepts a spec with no ">" target. Second, that after a single play with no next state the animator holds on the last frame rather than looping.

A test should assert that these actors finish "run" or "eat" with their state left to the attached component, not forced back to "idle".